The static event in the Google Analytics code that carries a type byte and a data string has a hand-written add/remove. It is hard to read. Its backing delegate field is named just `e`, and the locals in the accessors have auto-style names like `updateGAEvent2` and `value2`. Anyone checking the lock-free subscription loop or the raise method has to work out which variable is the snapshot and which is the result. I want the field and locals renamed so the retry loop and the invoke path say what they do, with no change in behavior for subscribers or callers.

The event's accessors keep handlers in a private static `UpdateGAEvent` field called `e`. Add and remove follow the same pattern. They read the field, then loop: keep the snapshot, build a combined or reduced delegate with `Delegate.Combine` or `Delegate.Remove`, and try `Interlocked.CompareExchange` against the snapshot. The loop repeats until the value returned matches the snapshot, which means no other thread swapped the delegate in between. `UpdateGAEventFromOther` checks the field for null and invokes it with the type and data. The logic is fine. The names are the trouble. `e` says nothing and looks like an event-args parameter. `updateGAEvent` versus `updateGAEvent2` hides which is the value just seen and which is the one the loop compares against.

I will rename the field to `m_UpdateGAEventHandlers`, which matches the member-prefix style and says it holds the handler list. In both accessors the locals become `current` (what the field holds now), `before` (the snapshot used as the comparand), and `updated` (the delegate we try to publish). The loop condition then reads as "retry while current != before". I considered swapping the hand-rolled loop for a plain field-like event, since the compiler produces the same compare-exchange pattern. But that would change the declaration and how `UpdateGAEventFromOther` reaches the backing field. This task is about readability only, so I keep the explicit accessors and their doc comment.

The field is private, so code outside this class can't touch it, though I'll still search the file for any other use of `e`. The rename must not catch unrelated locals or lambda parameters named `e`, so I'll replace by reference, not by text. No test should change outcome. Existing checks should still show that subscribing, unsubscribing, and calling `UpdateGAEventFromOther` with and without handlers behave as before. A concurrent subscribe/unsubscribe test would confirm the retry loop still ends with every handler accounted for.